When two RPG rounds hit the goat boss in quick succession, the first explosion's fade sequence ends up acting on the second explosion. The first explosion's sound and sprite are never cleaned up, and the second is handled twice. Each explosion should play, hide and fade on its own.

Right now CatchBulletGoat stores each new explosion in the shared `explosion` field and starts the Explosive coroutine. The coroutine has no argument and reads that field each time it resumes. A second RPG hit within the fade window overwrites the field. The first coroutine then hides and fades the newer object, and the older instance is left behind. The fix is to give Explosive the GameObject as a parameter so each coroutine keeps its own reference. That is less work and less fragile than keeping a list of explosions or blocking overlapping hits. The parameter shadows the field, so the body stays as it is. The field can still hold the latest explosion if anything else reads it, which probably still needs a look.

CatchBullet has the same pattern and needs the same fix. A test should fire two RPGs at the boss close together and check that each explosion plays its own sound, hides its own sprite and is destroyed, and that hp drops by 200 per hit.